Two problems in the chat panel. Chat lines show only the message text, so nobody can tell who said what. Also, when a player creates or joins a clan while the chat is open, no clan tab appears until the chat is rebuilt. Lines should read with the speaker's name and any chevron, and the clan tab should appear as soon as the clan room arrives.

When a room is handed to this controller, the else-branch only stores it in `_rooms[type]`. The clan tab is added when the panel starts, so a clan room that arrives later, after the player creates or joins a clan, never gets a tab. I want that branch to add the clan tab through `_chatCtrl.AddTabByIds("chat_tab_2", "chat_tab_tool_tip2", ChatChannel.CLAN_CHANNEL)`. It should only do so for `CLAN_CHAT_ROOM`, only when `_chatCtrl` exists, and only when `GetTab(CLAN_CHANNEL)` is still null, so that a clan room arriving after the panel has already added its tab doesn't create a duplicate tab.

For lines, the code building a `Line` copies `text` through unchanged, and `nick` and `chevron` sit beside it unused in what the player sees. I'll prefix the text with "[chevron] nick: ", leaving out the bracket when the chevron is empty and leaving the text untouched when there's no nick, so system lines stay as they are. Tests need updating. The world-chat test can't click "tab2" by name anymore, because a clan tab may sit beside it. It should find the global tab by its tag and expect lines like "Aldric: hello all". The clan test should check that the clan tab shows up after the clan is created.